The localization service mishandles two cases. Asking for a text with arguments returns it with its placeholders still unfilled, because the arguments are thrown away. A localization entry that arrives with no value breaks the whole load instead of falling back to its key as intended. Formatted texts should show their arguments, and a blank entry should show its full key.

The indexer that takes arguments just returns GetString(name), so callers passing values get raw placeholder text. I will build a new LocalizedString with the same name and the looked-up text run through string.Format with the arguments, and keep the lookup's ResourceNotFound flag. Calling GetString twice is cheap and keeps the expression short. The same formatting applies when the text is not found, whatever GetString returns then. A text with stray braces will probably now throw FormatException, which seems acceptable since such texts are not meant to be formatted that way.

During UpdateAsync, each entry becomes x.Value.ToString() ?? x.Key. When the value is null, ToString on it throws before the fallback is ever reached. Using x.Value?.ToString() lets a null reach the `?? x.Key` fallback, which yields the full key, for example "morema.web.blank", not the stripped name. This applies to both the app and shared lists. The same null dereference exists in the host builder's configuration reads and should get the same fix. A test should feed a null value and expect the full prefixed key back, next to the existing lookups.